The shared RalleTro.Tools library has renamed its program identifiers, and S-Gen no longer builds because it still refers to the old member names. S-Gen needs to compile against the updated library and keep identifying itself correctly to the shared forms and tools.

Right now, when this file opens FrmSPDFCreator, it passes RalleTro.Tools.MyPrograms.S_Gen as the program identifier, along with SPEC_PATH, the company from MyLicense, and the PDF folder settings. The library now calls that member MyPrograms.SGen, so the old reference probably no longer resolves. I will switch to the new name instead of adding an alias or a local constant. This is a rename, not a behaviour change, and an alias would only spread both spellings through the code. I assume SGen means the same program as S_Gen did, but that still needs a check in the library.

The same reference appears in other files: the MyLicense field, the FrmLINEID construction and both DIM_3D constructions. One comparison also has to follow the library's renaming of a LicenseStatuses member. Since I change no logic, the test is mainly that the solution builds, plus a run that opens the SPDF creator and checks that the form still treats the caller as S-Gen.